When a configuration file that has no rapid and while-held rows is loaded, the rebuilt per-pager copy tables fail or keep old data. Serial replies that come in several chunks can also be parsed before the quiet period after the last chunk has ended. Loading should rebuild these tables cleanly, and each reply should be parsed only once the line has actually gone quiet.

The population code copies psdDs.RapidWhileHeld, renames the copy to tableName and adds it to psdDs.Tables. On a second population, for example after loading a file without RapidWhileHeld elements, a table with that name is already in the set, and DataTableCollection probably throws a duplicate-name exception. The stale copy then stays in place. Reusing the old table and clearing its rows would also work, but the copy already carries the eight fresh values. So I look up psdDs.Tables[tableName] and remove it if it exists before adding the new copy. A test should load a file with the RapidWhileHeld element stripped out, then check that RapidWhileHeld has 8 rows and that HightPocsagRapid row 2 is back to false.

In the receive handler, _tmrProgModeTimer.Start() runs on every incoming chunk of a PROG_MODE reply, and _tmrProgTimer.Start() runs on every chunk in Programming mode. Calling Start on a timer that is already running probably does not reset its interval. The tick can then fire while a reply is still arriving, so a partial reply gets parsed. Calling Stop before Start restarts the quiet period for each chunk. This has to be done on both the PROG_MODE path and the Programming path.